Tapping empty space on the sector map has no end-to-end test. Today's tests cover taps on base modules and the menus they open, but not the sector view's empty-space menu. That menu should show the title "Empty" and two buttons, Move and Add_Bookmark. Move should stay disabled when no fleet is selected, and tapping it should do nothing. Add_Bookmark should make the server create a bookmark on that map at the tapped position. This flow is easy to break when input, camera or menu code changes. A regression test should pin the whole path down, from the screen tap to the server message.

The test class drives the game through real input. It boots to the base, simulates mouse presses with InputSimulator, advances frames with Frames, and checks the context menu and the messages the fake server received. The only tap helper takes a Module. It waits 15 frames so the tap does not count as a double tap, projects the module's centre through the "GameCamera" camera to a screen point, then presses. There is no way to tap an arbitrary point, and no test leaves the base view for the sector.

I want a test for the empty-space tap in the sector view. It needs two things the harness lacks. The first is a tap at a given screen point. I'll split the existing helper: the Module overload keeps its projection and calls a new overload that takes a Vector3 screen point and does the frame wait, move and press. This keeps a single tap path. Copying the press sequence would let the two drift apart. I'll also correct the comments so the "apart from an earlier one" remark sits with the overload that actually waits.

The second thing is getting into the sector view. The HUD's Sector button probably leads to RootView.Inst.RequestMetaView(HomeSector), but clicking it would bring in more UI. Calling RequestMetaView directly tests the same view with less noise. The sector view seems to need the PersistentBaseHUD prefab to be loadable. So I'll register a child object under the prefabs root, with a UIWidget and a BaseHudController, at the HUD's resource path. That means importing the PersistentBaseHUD and Controllers.Base namespaces. Those usings also bring in BookmarkController, which I think lives there, though that needs a look. I'll wait up to 300 frames until CurrentView is a SectorView and the loading screen is off. That allows for load time without hanging.

To place the tap, I'll use SectorView.ToDisplayPos to turn a map position such as (250, 260) into display coordinates. I then project that through the game camera at z 0. Going through the view's own mapping keeps the test independent of sector scale. The tap should open the empty-space menu: IsEmptySpaceMenu is true, the title is "Empty", and the buttons in order are Move and Add_Bookmark.

There are edge cases. No fleet is selected after boot, so Move must report IsEnabled false. Clicking it must leave the empty-space menu in place. It must also send no sector move, so I'll assert that no "sector: " message containing " mv" was received. Clicking Add_Bookmark should send exactly one "base: bm " message, compared ordinally. The bookmark comes back asynchronously, so I'll poll for up to 30 frames with BaseControl.FindFirstObj<BookmarkController>(). I'll wait until its Pos.x is positive, because a freshly created controller may not have its position filled in yet.

The test then pins the result: the bookmark's MapId equals HomeSector, and its Pos lies within 2 units of (250, 260). The tolerance absorbs rounding through the screen projection and back. It is still tight enough to catch a wrong conversion between coordinate spaces. With those checks, the test covers the route from the tap point, through the server message, to where the bookmark lands.